The manage-links window code relies on a helper class of its own for several host operations. That helper is going away, so the window needs the same operations from the shared external data manager utilities. These are: listing the registered servers that manage links, reading whether the old manage-links dialog is enabled, checking whether link commands are disabled for a document, ending edit mode, redrawing views, reacting to the window closing, and switching selected links between attachment and overlay. Without them the window no longer builds.

Today ExternalDataManagerUtils exposes command-related statics and wraps a proxy through getProxy. It has nothing for enumerating link-managing servers, reading the manage-links settings, or changing a link's reference type. The UI side pulls these in with `using static ExternalDataMgrUI.ExternalDataMgrUtils`. I want that import gone so the calls resolve against the shared utilities class. Each operation the window uses therefore has to exist there as a static with the same shape. Putting them on the existing class, instead of keeping a second helper, leaves one place to look.

GetServers gets the ExternalDataManagerService from ExternalServiceRegistry and walks GetRegisteredServerIds. It keeps only the servers that are IManageLinkServerBase, so any other server registered on that service is skipped. The two settings queries read ExternalDataManagerSettingsProxy directly. IsLinkCommandDisabledInDocument is a Contains check on LinkCommandDisabledDocuments. CompleteDocEditing, UpdateAllViews and OnClose do nothing here: in this environment no edit mode is open between jobs and there are no views to redraw. The window can still call them unconditionally. OnReferenceTypesChanged opens its own "Reference Type" transaction, because the window calls it outside any transaction. It skips ids whose element is missing and writes the value into ParameterStore under "ReferenceType". An empty id list still starts and commits an empty transaction, which I accept.

The UI file also needs small fixes to compile against these sources. ToDictionary gets explicit key and value selectors, probably because the parameterless overload isn't available. InvalidOperationException is fully qualified, probably because Autodesk.Revit.Exceptions brings in a type of the same name. InternalContentTool takes a fourth argument, which I still need to check against its constructor. Tests should cover these points. GetServers returns only IManageLinkServerBase instances. Both flags reflect the proxy. Changing reference types updates every existing element and ignores unknown ids without throwing.